When Form4 is opened with an option string that contains a bare /LFSM (no size value), the flag is not restored. The /LFSM box should come back ticked, and the rebuilt command text should keep /LFSM in its usual place. This matters because a saved command should survive a round trip through the options form without silently losing a flag.

The routine in Form4 that ticks an item while parsing an option string only lets an option with a text box arrive without a value when its name is literally "MT". The test of that name is a case-insensitive string compare. LFSM also takes an optional value, written "/LFSM[:n[KMG]]", but it is probably set up with the same MT option type. So a bare /LFSM falls through to the stricter path, and I expect the parser either rejects it or leaves the box unticked. The real fault is that the name check stands in for a property of the option. Rather than add LFSM as a second hard-coded name, I will test poi.OptionType == OptionType.MT. That covers every option of that kind, now and later, and the summary comment changes to say "the MT type (MT, LFSM)". I should confirm that no other option shares that type in a way that would now loosen its parsing.

For the test, I will extend the existing round-trip case by putting a bare /LFSM among the other tokens. It should check that the /LFSM[:n[KMG]] checkbox is ticked. It should also check that textBox1 rebuilds in panel order, with /LFSM right after /MT:8 and before /XF, and that the other values such as /XF and /R:3 still read back as before.